An inverter has no way to carry the proxy for a T2S inverter module. Rectifiers and DC systems already hold their own proxies, so code that drives a T2S inverter has nothing to attach to or read. Each inverter should get one such proxy on demand and keep it.

Today Inverter holds only MyInverterSystem and its constructor. Nothing on it gives the T2S proxy a place to live or a way to be found. The same need is being met elsewhere. Rectifier exposes typed proxy accessors such as ProxyRectifierCar. BatteryString gets its ProxyBatteryString only when it has none yet. The DC system has CheckProxyCar, which creates its proxy once. I'll follow that lazy create-once pattern. A private field sits behind a read-only ProxyInverterT2s getter, and CheckProxyInverterT2S builds a ProxyInverterT2S(this) only when the field is null.

I'm not building the proxy in the constructor. Not every inverter is a T2S module, and the caller knows when one is discovered. The getter returns null until the check runs, so callers must either call the check first or handle null. That also needs the ZalmeMex.EquipmentProxy using. Whatever discovers T2S inverters still needs a look to make sure it calls the check. A test should confirm that the getter is null at first, is non-null after the check, and is still the same instance after a second check.